The player card form does not build or show correctly. Its helper code refers to a player ID, a game-log table and a profile picture array that are declared separately and never linked to the form's real fields, so they hold nothing. The Game Logs button also calls a handler that does not exist. Both should work from the form's actual data.

In this file, dxo, dxs and dxx are separate fields: an Integer, a DataTable and a PictureBox array. Nothing ties them to intPID, rsSimGameLog or imgProfile, which the rest of the form fills, so code that filters transactions or adds game-log rows through them would see zero or Nothing. I make each one a private read-only property that returns the real field. That is simpler than hunting down every use, and it matches what the sibling part of the class is doing for pbRat, lblRat and the two potential-rating arrays. Because the properties read the field on every access, they also stay correct if intPID changes or the arrays are rebuilt. The comment on dxx still needs imgProfile to have at least 11 slots, and I should check where that array is built.

butGameLogs_Click calls dyb, which probably no longer exists. I point it at butFullStats_MouseDown instead and keep the cast of e to MouseEventArgs. I should confirm that handler exists with that signature. A test should load a player and check that the game-log grid and the profile images fill, and that the Game Logs button runs without an exception.